Guardian UI code in this screen still compares grades against a bare 6 to mean "legend grade". The same test also appears in the enchant, fusion, sell and share screens, and usage types there are compared against raw 1 and 2. These numbers say nothing about what they mean and are easy to get wrong when grades change. I want these checks written against the named legend grade, with exactly the same behaviour as today. I also want the exp gauge's local that holds the garrinex type to be named for what it holds.

In this file the enchant button setup, the enchant shortcut and the fusion-or-equip shortcut all decide their path by comparing `GetGrade()` with the literal 6. Some use `== 6` and one uses `>= 6`. The comments around them already talk about "grade 6", so the number really means the legend grade. Nothing in the code says so, though. Other screens repeat the same literal, for example around sell buttons, share permission and enchant material checks. Usage types are also compared as raw ints like `UsageType == 2`. The named `RefGuardian.UsageType` values already exist and are sometimes cast back to int.

I want every one of these comparisons to use `StaticDataType.Guardian.GuardianGrade.LEGEND`. I don't want a local constant in each class, because that would just copy the magic number into several places. Pointing at the shared grade definition keeps one source of truth. This probably goes along with `GetGrade()` and `UsageType` returning their enum types. That would explain why the `(int)` casts on `RefGuardian.UsageType` can go in the other files. I still need to confirm the signatures compile everywhere these properties are read.

The rewrite must not change behaviour. `==` must stay `==`, and `>=`/`<` must stay as they are. The `>=` and `<` comparisons only keep their meaning if LEGEND has the value 6 and any higher grades come after it in order. I need to check the enum's values before relying on that. The branch structure and conditions in this file are otherwise meant to stay exactly as they are.

In the exp gauge, the local `rid` holds the guardian's `garrinex_type`, not a ref id. That name is misleading next to `guardian.RefId`, so I'll rename it to `garrinex_type`. The "type:level" curve keys are built the same way as before. Further files use the same literals and need the same treatment. A test should pin down the grade boundary: a grade-5 and a grade-6 guardian must still pick the same buttons and shortcuts as before. Sell must stay enabled only below legend, and the material versus normal usage checks must behave as before.